When a gauge is reconnected from the main window's "重新连接" menu, the readings it sends right away are lost. The first reading, such as 1.25, should reach output as soon as the link is back, and the status should still show success.

Right now the reconnect test waits only until the CTS of bles[0] becomes Success and never checks whether any reading arrives. ConnectBLE in BLECode calls Dispose and goes straight into the async device calls. The connection status callback fires on the Bluetooth API's own thread and raises ValueChanged from there, so early events can run before MainForm lists the gauge after ConnectBLE returns, or off the UI thread. I plan to capture SynchronizationContext.Current, yield once before any reporting, and post status changes back to that context, keeping a direct call when there is no context.

For the test to mean anything, the harness has to post continuations back to the form's thread, the way Application.Run does. So MainWindow should install a context that uses BeginInvoke, and only after Form.Show. The test should run the reconnect handler inside Ui.Stdout and pump for a while. It should then assert that stdout contains "c0:a5:e8:00:00:01,str=1.25" and that CTS equals Success.